Equipment upgrade and equipment dismantling (resolve) requests go out to the server, but the client never reacts to the replies. The UI doesn't refresh and the follow-up logic never runs. Separately, when an equipment level-up finishes, the callback that fires belongs to hero color-up, not to equipment level-up. This can trigger the wrong screen's logic and leave the equipment screen waiting. The client should handle the upgrade and dismantle responses, and a successful equipment level-up should notify the equipment level-up listener.

This manager registers its network handlers when it starts up and unregisters them in Release. The current list covers hero color-up, hero level-up and equip-eat, which goes to EquipmentLevelUpRspNew. Nothing is registered for MSG_CODE_EQUIP_UPGRADE_RSP or MSG_CODE_EQUIP_TAKEAPART_RSP. The handler methods EquipmentlevelUpRSP and EquipmentResolveRSP exist in the class. Because they are never wired to a receiver, those server replies are simply dropped. The fix is to register both codes alongside the others. Each AddMsgReceiver needs a matching RemoveMsgReceiver in Release with the same delegate; otherwise a re-initialised manager could end up with stale or duplicate receivers.

The second problem is in the success path that updates equipment after a level-up. It clears matsTmp and raises "EUQIPMENT_LEVEL_UP". It then checks and calls HeroColorUpCallBack, which looks like a copy-paste slip. The equipment UI probably sets EquipmentlevelUpCallBack, so it is never told the operation finished. Meanwhile any leftover hero color-up callback fires at the wrong time. I'll switch both the null check and the call to EquipmentlevelUpCallBack. The event name is misspelled, but listeners probably subscribe to that exact string, so I'll leave it alone.

I still need to look at the two newly wired handlers. Until now they never ran, so they may assume state, such as pending materials or callbacks, that is no longer set up correctly. I also want to make sure the upgrade response and the eat response don't both update the same equipment twice.

Tests should check that each response code reaches its handler after initialisation and stops reaching it after Release. They should also check that a successful equipment level-up calls the equipment callback and leaves the hero color-up callback untouched.